The coroutine that pauses typing after a submitted guess has a misspelled name that suggests it only handles mistakes, yet it runs after both hits and misses. Its boolean parameter is just called "Condition", which says nothing about what it means. I want these renamed so the code reads truthfully, without any change to how typing, timing or colours behave.

Right now `successEvent` starts `misstakeCD(true)` and `missEvent` starts `misstakeCD(false)`. Inside, the flag decides whether the text field turns green and the arms play the build/Win animation. After a 0.5 s wait it adds 2 s more when the flag is true, so a hit blocks for 2.5 s and a miss for 0.5 s. The existing comment in `successEvent` already has to explain that success and miss share this coroutine, which is a sign the name misleads. I'll give the coroutine a name that describes the shared typing pause and call the parameter `success`, since true means a correct guess. I'm keeping one coroutine with a flag rather than splitting it into separate hit and miss versions, because most of the body is shared and splitting would duplicate it for no real benefit.

Only the coroutine's declaration, the two `StartCoroutine` calls and the two `if` checks on the flag need to change. I still need to search the project for any string-based `StartCoroutine("misstakeCD")`, `StopCoroutine` or `SendMessage` that uses the old name, because a compile error would not catch those. For testing, behaviour should stay exactly the same: on a hit the text goes green and typing is blocked for 2.5 s; on a miss it is blocked for 0.5 s.